Callers throughout the UI code cast master-data fields before use: an ability's level, an ability id, an attribute. They do this even though those fields presumably already have the types the lookups and comparisons expect. The noise hides intent and could mask real type mismatches. Callers should use the values directly, with behaviour unchanged.

In the ability detail popup, the merit-point cost is fetched through MeripoConsumeTablePeer.GetMeripoConsumeDataByGroupStage. The current level serves as the stage, and it is passed as (int)job_ability_info.Level. The same cast appears where the level-up view fills need_merit_point. A list builder elsewhere casts asd.AbilityId and asd.Level to int, and it casts esi.Attribute to EnumDefine.ATTRIBUTE before switching on it. These casts suggest the data types once differed from what the lookups take. Now they are probably redundant, so I am removing them at each call site rather than adding overloads or wrapper helpers.

The key check is that each field's declared type really matches. If Level were a wider or unsigned type, dropping the cast would either fail to compile or change which overload is picked. The compiler will flag any place that still needs a conversion. Any remaining casts in files I have not reviewed still need a look. The change should leave behaviour the same. A test should confirm that the cost shown and the affordability check give the same merit values at each level. It should also confirm that max-level detection and the attribute sprite index still come out the same.